The system-parameter methods in the data layer do nothing useful. GetSysParamsDic returns null, GetSysVarValue always returns null, and SetSysVarValue returns null without recording anything. As a result the POS cannot read any branch settings from the local database. These three methods should read the t_system table so that a branch's own values override the default ones, which have an empty branch_no. Asking for a missing parameter should register it for the branch with an empty value.

Right now GetSysParamsDic, GetSysVarValue and SetSysVarValue all return null, so any caller that reads a setting gets nothing back. The local DAL already has System_GetDataTable(aBranchNo, ""), which probably returns both the default rows (empty branch_no) and the rows for this branch. I'll build the dictionary from that table. Sorting with Select("", "branch_no") puts the empty-branch rows first, so when a key appears twice the branch row is written last and wins. That gives me override semantics without writing two queries. The dictionary goes from sys_var_id to sys_var_value.

GetSysVarValue just looks up the dictionary with TryGetValue and returns null when the key is absent. aFromServer is not used here. I'm not adding a server path, so I should check later whether any caller relies on it. Rebuilding the dictionary on every call is a bit wasteful, but it keeps values fresh and the table is small.

SetSysVarValue is named like a setter but takes no value. I read its job as "ensure the item exists". It returns the current value if one exists. Otherwise it inserts an empty value for the branch with insert or ignore into t_system and returns "". I pass aBranchNo ?? "" so a null branch becomes the default row, and I use parameters for both values. Tests should cover three things: a branch value overriding the default, a default-only value being returned, and a missing key producing a row plus "" while a second call doesn't duplicate the row.